Several model tests set the rich-text style retriever themselves before building documents, repeating what the program's start-up (RPDocument) does. The shared test platform registration should give tests that start-up state, so new tests that touch rich-text styles don't fail because someone forgot the line.

Today ModelPlatform.Register sets up a mocked platform: the Win32 application files, AxFileStorage with the chosen locking, MemoryStream as the large memory stream. It registers that with AxPlatform.RegisterPlatformServiceProvider. It never touches AxAttributedString.StyleRetriever. So each test that renders widgets, pages or menus, or follows style chains, assigns a new RichTextStyleRetriever by hand after calling Register. It is a static, so leaving it out probably makes a test depend on whatever ran before it.

I'll set the retriever inside Register, right after the platform registration, the way the program's start-up does. I'll update the summary to say so. Then I'll remove the per-test assignments in the style-chain test and the HTML/prototype rendering tests. One of those removals comes with a comment about the style retriever and the object API, which I'll trim to its global-scope part. Each test still calls Register first, so each one gets a fresh retriever, just as it did when the test set it itself.